The sign-in and registration flows cannot be tested end to end yet. The test server always runs with whatever e-mail confirmation setting it starts with, so there is no way to get a server where a new account must confirm its e-mail before logging in. The test client also has no browser local storage, so a login that saves its token and reads it back does nothing. The test harness should allow a server both with and without auto-confirmed e-mail. It should also let the client keep what it stores, so that registering, logging in and showing the signed-in user can be exercised.

Today ServerFixture has one parameterless constructor that picks Kestrel on a free port and starts the server, with no say over configuration. ClientContext wires up the client services, a navigation manager, geolocation and a desktop viewport, but nothing handles JS calls to localStorage. The login path probably stores a token through localStorage.setItem and reads it back with getItem. If so, that round trip yields nothing and the app bar never shows the user. The new sign-in tests need both the confirmed-login path and, later, a server that leaves e-mails unconfirmed.

For the server, I keep the public parameterless constructor, because xUnit builds the collection fixture through it, and chain it to an internal constructor taking autoConfirmEmail. That constructor stores the flag before StartServer runs. ConfigureWebHost is invoked during startup, so the field is already set when UseSetting writes Registration:AutoConfirmEmail. The setting key has to match whatever the server reads; that still needs a look. A bool's ToString gives "True"/"False", which the configuration binder parses fine.

For storage, I'd rather not fake a separate dictionary. I add a JSRuntimeInvocationHandlerBase<string> matching localStorage.getItem, non-catch-all. It answers from bUnit's own recorded invocations: the last setItem whose first argument equals the requested key, returning its second argument. When nothing was set, LastOrDefault gives a default invocation whose Arguments is null, so the null-conditional yields null, like a missing item in a real browser. removeItem isn't modeled; a later set still wins. setItem itself must not throw under strict JSInterop, which probably needs checking. Tests should pin a wrong password refused, then a correct login showing the e-mail in the MudAppBar.